We have no test showing that a strongly typed table cell, one derived from UITableViewCell with the list view model and item types, receives its data when a table controller uses it as a custom cell template. Such a cell is meant to see its own row's item and the owning view model. If either link fails, typed cells silently show nothing. We want coverage that pins both links down.

The table controller tests here already use a FruitListViewModel with a FruitBindingProvider, and other fixtures override controller properties such as SearchScopes. Custom cells can be supplied through CellStyle set to TableViewCellStyle.Custom and a CellTemplate wrapping a UIViewTemplate of the cell type. What nothing tests yet is the generic UITableViewCell<TViewModel, TItem> path. There, the cell should expose Item for its row and ViewModel for the list. So I'll add a small TypedFruitCell fixture. It gets a parameterless constructor and a (UITableViewCellStyle, NSString) one, since the template may build the cell either way and I'd rather not guess which one it uses. I'll also add a TypedCellTableViewController that imports FruitBindingProvider and points its template at that cell.

The test shows the controller, takes VisibleCells[1] and asserts its type is TypedFruitCell. I use index 1, not 0, so that a cell wrongly given the first item still fails. It then checks with Assert.Same that cell.Item is the second element of ViewModel.Items and that cell.ViewModel is the screen's own view model. Reference identity matters here, because an equal copy would hide a broken link. If the typed cell doesn't get these assignments today, the framework's cell setup will need changes too, and that still needs a look.